Closing a property card form (DM or KM) after pressing Add and then moving to the first card wrongly deletes that saved card. It should only remove the empty card that Add created, and only while that empty card is still on screen. Data loss on close is unacceptable. A regression test should guard this.

Today the "record only established" property on the base form stays true once Add has set up a record, as long as that record's row has not changed. When the user presses Add and then uses menu 1290 to jump to the first card, the flag still reads true. The close handler then probably treats whatever the form is showing as the unsaved blank card and deletes it, which means it deletes a real card. The flag only records what happened to the added record. It does not check whether the form is still on that record. I fix this in the property getter: it returns true only when the form's primary key item is null or holds the established key. That way every caller gets the right answer without any handler needing its own check.

The test first prepares data with CALLAZA_m_Karta. It counts "@CALLAZA_MEM" rows that have a non-empty U_CALLAZA_NM. Then on both the DM and KM forms it runs Add, answer 1, move to first, and close. The count must stay the same afterwards, which pins down that no saved card is lost.